The defaults on `AgentRunOptions` are wrong for callers that build options without setting everything. A run with no explicit policy uses a bare default execution policy instead of an explicitly read-only one, and the runtime policy defaults to a single run instead of leaving control with the host. Tool history and transcript are always filled with empty placeholders, so "not provided" cannot be told apart from "empty". The defaults should be conservative and should say what they mean.

Right now `Policy` defaults to a parameterless `ExecutionPolicy`, and nothing at the declaration says what that allows. I want the default written out in full: `PermissionMode.ReadOnly`, `CommandSandboxLevel.ReadOnly`, false for the boolean flag, and an empty collection. Then an unconfigured run plainly can't write. `RuntimePolicy` defaults to `SingleRun`, and I'm changing that to `HostControlled` so the host decides the lifecycle unless the caller chooses otherwise. `ToolHistory` and `Transcript` default to `.Empty` singletons. I'm making them nullable with no default, so consumers can tell a run that supplied no history from one that supplied an empty one. `Submission` changes from `AgentSubmission.Empty` to `new()`, and that probably needs `AgentSubmission` to have a usable parameterless constructor.

The nullable change ripples outward. Every reader of `ToolHistory` and `Transcript` needs a null-aware path that falls back to empty or skips the work, and `.Empty` may become unused. Code that relied on `SingleRun` by default has to set it explicitly. Tests should cover three things: a freshly built `AgentRunOptions` has a read-only policy and `HostControlled`; a run with null history and transcript completes without error; and supplying them explicitly still works.